When a game ends and the player moves on to the next one, the checkpoint keeps its count from the round before. For example, a round that reaches the first level through the main tutorial leaves the count at 1. After the results screen's Next starts a fresh game, that count carries over. The next game should begin with the checkpoint back at zero, just as it already gets its color reset, so that each game's level progression starts clean.

Checkpoint subscribes to a set of events in one place and unsubscribes from the same set in its teardown. For GameEvent.RESET_GAME it listens only with _HandleResetColor. That means a reset restores the color but leaves checkpointCount and the rest of the per-game state as they were. The count goes up as levels are reached, so the value from the previous game is still there when RESET_GAME fires. Probably the Next flow from the results dispatches that reset.

The smallest fix is to register _HandleResetGame on RESET_GAME next to the existing color handler. I would not fold the count reset into _HandleResetColor, because that handler's name and job are about color. I also want the add and remove paths to stay symmetric. So the new listener has to be removed in the same teardown block as the other RESET_GAME handler, or a destroyed checkpoint would keep a dangling callback. I still need to confirm that _HandleResetGame resets checkpointCount to 0. I also need to check that it does not clash with anything _HandleResetColor does when both run on the same event.

The tutorial test should pin this down end to end. After the main tutorial, the count should be 1. The test then drives the round to its end by losing every life in infinite play and checks that the state reaches the bask state. Next, it dispatches GameEvent.NEXT, lets time pass, and asserts the count is back to 0.